Closing the section dialog crashes when no selection mode is attached, because the closing handler touches it without checking. Separately, when the axis checkboxes fall into an invalid combination, the dialog ticks the Z box on screen, but the section still isn't applied to Z. Both should behave correctly.

In OnFormClosing I set SelectionMode.ShowSections and SelectionMode.ShowSectionCutaway to false unconditionally. The enable logic further down already guards with a SelectionMode != null check, so a null SelectionMode is an expected state. Closing the form in that state throws a null reference before base.OnFormClosing runs. I'll wrap the two assignments in the same null check and still call the base method either way.

In the axis-enable routine, when (xCheck.Checked == yCheck.Checked) != zCheck.Checked holds, I force zCheck.Checked to true. That only changes the checkbox, not SelectionMode.SectionZAxis. Its change handler probably doesn't propagate while m_inEnable is set, which would explain why the model lags the UI. I'll set SectionZAxis directly inside the existing null guard, instead of relying on event ordering. A test should close the form with no selection mode attached and expect no exception. It should also drive the checkboxes into that combination and assert that SectionZAxis becomes true.